The Expander's header toggle button does not follow ExpandDirection. The control itself switches between states like VisibleLeft or CollapsedUp, but the toggle's arrow stays in its default orientation. When the direction is Left, Up or Right, or is changed on an expander already on screen, the arrow points the wrong way. It should turn to match the current direction.

Right now UpdateDisplayState maps ExpandDirection to a string such as "Down" or "Left". It then moves the Expander into "Visible" or "Collapsed" plus that direction, and that is all it does. The toggle template probably has its own ExpandDirectionStates group, with states like LeftDirection that set the arrow's rotation, but nothing ever drives that group. So the arrow never follows the direction. I'll reuse the direction string I already have and call GoToState on the template child named by ExpanderToggleButtonPartName, with direction + "Direction". I'll guard it with a type check, since a retemplated control might not have that part. The call runs on every state update, so it also covers a later ExpandDirection change.

There is one catch. In OnApplyTemplate the toggle's own template may not be built yet, and GoToState on it would do nothing. So I'll call ApplyTemplate on the toggle before the first UpdateDisplayState. A test should check two things. First, the toggle's ExpandDirectionStates matches the direction when the expander is first shown. Second, after the direction is turned at runtime, the arrow's RotateTransform reaches the angle for the new direction: -90 for Left and Up, and 90 otherwise.